A company with no addresses cannot be provisioned as an ORG business or sent as a business update. Both payload builders read the first company address without checking that one exists, so such a company fails during sync and never gets a BusinessId or later name changes pushed to the cloud. The CB provisioning path already copes by sending a placeholder business address. The ORG provisioning payload and the business update should behave the same way, so that companies without an address sync just like those with one.

Both the ORG account provisioning builder and CreateBusinessUpdateDto take `company.Addresses.FirstOrDefault()` and then build a BusinessAddress straight from it, reading `address.Line1`, City, PostalCode, Country and, in the update, `address.ExternalId`. When the list is empty, `address` is null and the first property access throws. The existing comments admit this: the ORG builder "dereferences address without a null check", unlike the CB builder. So a company whose linked info has been cleared can never be provisioned or updated.

The CB builder already sends a placeholder business address in this case: Type "Business", Line1 "Not Provided", Country "ZA". I'll reuse exactly that shape rather than invent a new one, so the cloud sees one consistent placeholder whichever path provisions the business. I could drop BusinessAddresses entirely when there is no address, but the cloud side probably expects at least one business address, and matching the CB behaviour is the lower-risk option. A conditional expression inside each initializer keeps the populated branch exactly as it is. The placeholder in the update has no ExternalId, since there is no stored address to take one from.

The ZA default matches the one already used for `CountryCode` when the company has none. `connectedBridge = company.ConnectedBridges.First()` and the BusinessId lookup still need at least one connected bridge, so that requirement stays as it is. I'll only rewrite the comments to describe the new placeholder behaviour and keep noting the bridge requirement. Nearby code that picks employee addresses also dereferences `AddressLine1` directly; an address row with a null line would throw there too, so that filter needs null-conditional length checks as well.

The sync test should create a company, clear its linked info so it has no address, give it an employee and a tenant, and then run a sync. After the first sync, its connected bridge must have a BusinessId. After renaming it and syncing again, the cloud business record for that BusinessId must carry the new name. That proves both the provisioning and update paths handle a missing address. An employee with a Reporting address whose line is unset covers the null-line case in address selection.